Flush on the async logger is supposed to block until everything logged so far has been written. Today it can return early, as soon as the worker reaches its wait point, while queued writes are still pending. That makes Flush unreliable before shutdown or before reading the log file.

Right now the worker loop calls waiting.Set() unconditionally at the top of each iteration, and Flush just does waiting.WaitOne(). So waiting stays signalled from the last time the worker idled. If a caller queues a message and immediately calls Flush, it can return before the worker has even picked up hasNewItems. There is nothing that clears the event when work arrives, so Flush really only means "the worker reached its wait point at some point."

I'll make the event track queue state. Under lock(queue), the worker sets waiting only when queue.Count is zero. The enqueue path resets waiting after adding to the queue. Both sides then agree on emptiness under the same lock the queue already uses. A test should enqueue several messages, call Flush, and check that all rows are in the file. It should also check that Flush on an idle logger returns immediately. I still need to confirm the enqueue code holds lock(queue) around the Reset. If it doesn't, a Set from the worker could slip in between the enqueue and the Reset.